The desktop client's pipe operation names don't follow one convention. Some use a Get/Set/Save verb prefix and some don't (SleepNow, DiscordStatus, OffsiteBackupStatus, ReadFullDebugLogs). Some say "Host" and some don't. The names should read consistently so that callers and the service agree on one clear vocabulary for each request.

The empty-sleep panel sends three requests by name. It uses PipeOperation.SetEmptySleep to save the toggle and minutes and PipeOperation.SleepNow to start the save, stop, back up and sleep sequence. It uses PipeOperation.GetWakeRelay to fetch a WakeRelayStatus. These names are unclear about what they act on. "Sleep now" doesn't say it is the host that sleeps. "GetWakeRelay" reads as if it returns the relay itself rather than its status. Across the client, reads are variously called Read*, Load* or bare nouns.

I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two names for the same request. Here that means SetHostEmptySleep, SleepHostNow and GetWakeRelayStatus. The payload types, the return types and the Render and RenderWakeRelay handling stay as they are. Only the operation identifier changes.

Every caller of a renamed member has to move with it, including the schedule, diagnostics, Discord, offsite restore, duplicate, warning and dashboard code. The service-side dispatch also needs a look. If operations are sent on the wire by name, the client and service must change together. A test should probably pin each operation's name or value, so that a rename can't silently break the protocol.